The lazily resolved row classifier field in the report attribute component is named ReportAttributeFieldHelper. It actually holds an IReportRowClassifier, so the name misleads anyone reading or maintaining the print logic. Rename it to say what it holds, with no change in behaviour.

The field is a Lazy<IReportRowClassifier> that resolves the classifier through ServiceLocator on first use. The print path calls its ClassifyRow with the data row and fParentTableName to get a DataRowType. UnKnown then leads to the not-found text. The field's name, ReportAttributeFieldHelper, suggests a general helper rather than the classifier it is. This looks like part of a wider naming cleanup, alongside fixing the "Filer" typos in the service methods. I'll rename it to match its type and its doc comment. Renaming is better than wrapping it or adding an alias, because a second name would keep the confusion alive.

The field is internal, so other code in the assembly may use it. Tests that swap in a fake classifier are likely users. I still need to search for references and update them. Behaviour must stay the same: lazy resolution on first print, and the same classification. A test that injects a stub classifier and checks that the not-found text appears for UnKnown would be enough to confirm that.